The COM interop interfaces such as IReplaceFaceFeatureData declare their type-library flags as a bare number, (short) 0x1050. Nobody can tell at a glance which flags that means. I want each declaration to spell out the flags by name, with exactly the same value and the same COM behaviour as today.

Today IReplaceFaceFeatureData carries TypeLibType((short) 0x1050), and many sibling interfaces do the same, sometimes written as decimal 4176. That value is the sum of the TypeLibTypeFlags members FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). TypeLibTypeAttribute has a constructor that takes the enum, and it stores the same underlying short, so switching to the OR of those three names changes readability and nothing else. The file probably already imports System.Runtime.InteropServices for ComImport and Guid, and TypeLibTypeFlags lives in that namespace, so I need no new using.

I'll apply the same rewrite to every interface that uses the literal, including the 4176 spelling. The PDMWorks interfaces use 4160 (0x1040), which is only FDispatchable and FDual. I must not add FHidden there. A reflection test should check that TypeLibTypeAttribute.Value on each interface is unchanged: 0x1050 for these, 0x1040 for the PDMWorks ones.